The EasySetupTC test in the setup wizard only checks the concentration measurement type, temperature unit and device message. It never covers a user-defined concentration solution. Editing a point on the user-defined TC curve should be written to the device's concentration table, and the test should prove that it is.

Right now the wizard test picks "Concentration" for MeasurementType and "°F" for TemperatureUnit on the EasySetupTC page. It then clicks next, sets txtMessage1, finishes, and asserts analyzerTypeTc, the unit code and the HART message. Nothing exercises the user-defined curve editor, so a broken write path from userCurveUserDefTCCurve2 to MEASUREMENTTC_concUsrDefTableY would go unnoticed. I'll pick "User-defined" for ConcSolution, which should make the curve control relevant. The control has no named fields to address, so I reach its inner Panel and set the fourth TextBox to 0.7. That depends on the child order and is fragile, but it is the only handle available.

After Finish, the test should pin the whole Y table string as "0 0.7 2.5 5 25 50". This shows the edited point lands in the right position and the other values come through unchanged. The existing assertions stay as they are. The wizard or device mapping probably needs work elsewhere so the table is actually written on finish.